There is no test that the program stays locked behind the login. The ribbon must open nothing until the right password is entered, and then work normally. The test helper that clicks ribbon buttons reaches them even through a disabled tab, so it cannot catch a regression here.

Today the Ribbon helper walks Host.MainWindow.Menu.Items, then each tab's groups, finds the button whose Text matches the caption and calls PerformClick on it. It calls PerformClick without checking whether the tab is enabled. That is not how a user gets there: a disabled menu does not open. So a test written against this helper would pass even if the login failed to hold the ribbon. I am making the helper click the button only when tabItem.Enabled is true. It still pumps messages and returns, so a blocked click just leaves nothing open. I am not changing how the caption is found.

The new test in LoginTests starts the program with password "abc" and clicks "系统设置" on the ribbon. It asserts that no form with that name is open yet. It then types "abc" into TextBox1 of "登陆密码" and clicks Button1. After that it checks three things: the "背景" form opens, status panel 3 shows the expected text, and the same ribbon click now opens "系统设置".